Two problems show up when documents are pulled from the database. Email attachments come back without the file name the caller gave. And if reading the binary data into the temporary file fails partway, the file handle can stay open and a half-written temp file is left on disk. Downloads should keep the requested name, and failed reads should not leave open handles or orphaned temp files behind.

For the email repository case, the retrieve method fills fileInfo through EHRDBRetrieve using the binarydataemail table and binaryid column. The name on that result probably comes from the stored record, not from request.FileName, so the caller's name is lost. I'll set fileInfo.FileName from the request right after the retrieve, only in that branch. Other repositories should not change.

In the chunked read, the FileStream for the Guid-named temp file is opened and only closed after the while loop finishes. Any exception inside the loop skips the Close. Control then goes to the outer catch, which wraps the error in an ApplicationException and leaves the file locked and partial. I'll wrap the stream in a using block so it is disposed on every path. The existing Close can stay because it does no harm. In the catch, I'll delete tempFile when it is non-empty and exists, and swallow any error from the delete so the original error message still surfaces. A test should force a failure mid-read and check that no temp file remains. A second test should check that email results carry request.FileName.